The program tests cannot act on a dialog from inside its own message loop. Today they can only use the timer hook. When an action opens a further message box or dialog, that dialog must also be caught and closed by the timer. Without this, tests that drive nested dialogs hang or skip them.

ProgramTest extends TestDatabase. It collects the texts of message boxes that a timer closes, and lets a test handle each opened dialog through OnDialog. That handler probably runs from the timer callback. If the handler clicks something that opens another modal box or form, that box blocks inside the timer tick, so the timer cannot intercept it. I want a small helper, Later(form, action), that calls form.BeginInvoke. The action then runs on the dialog's own message loop, after the timer callback has returned, and any nested dialog goes through the timer like the rest. I don't want a second timer or a thread, because BeginInvoke keeps everything on the UI thread.

I also declare IDisposable on the class. The teardown body itself lives elsewhere in the file and still needs checking. A test should open a management screen, use Later to trigger a confirmation box, and assert that the box's text ends up in Messages.